The constructor and RemoveListener in GameInit subscribe and unsubscribe four handlers for system events: config resources, sound, UI resources and config completion. Each call wraps the handler in an explicit delegate and builds a one-element Enum array by hand, so eight short statements spread over many lines. That makes it hard to see at a glance which handler goes with which event, and hard to check that every add has a matching remove. I want these calls written compactly and readably. Which handlers listen to which events, and when, must stay exactly the same.

Today the constructor registers ResConfigDownLoadCallBack, SoundComplete and UIComplete as Callback delegates, and OnConfigComplete as a Callback<object>. Each goes to its own SystemEventType value, passed inside a freshly built Enum array. RemoveListener mirrors this with the same four pairs. The behaviour is fine; the problem is the boilerplate. Each registration takes four lines of ceremony, so the event-to-handler pairing is buried.

C# can do that ceremony for me. A method group converts implicitly to a delegate type with a matching signature, so passing this.SoundComplete directly still yields a Callback. Since the existing call sites pass an Enum array, Messenger's parameter is probably declared params Enum[], so a single enum value can be passed and the compiler builds the array. I still need to open Messenger and confirm that. I keep the explicit <object> type argument on the OnConfigComplete calls so the generic overload is chosen exactly as before. For the non-generic calls, I should check that Messenger has no other overload that a bare method group could also bind to, which would make the call ambiguous or pick a different one. The compiler will catch ambiguity, but not a silent switch.

Removal is the case to think hardest about. Each call to RemoveListener creates a new delegate instance, whether written explicitly or produced by method-group conversion. It only works because delegate equality compares target and method, not reference, so this stays correct as long as Messenger compares delegates by equality. Nothing else in the class needs to change. A test should construct GameInit, raise each of the four events and check that the matching handler runs. It should then call RemoveListener, raise the events again and check that no handler fires.